The kit-set indicator in the RCU v2 panel references complex and kit states that do not match the states the RCU service's enums actually define. It should light set 1, set 2 or the transition indicators from the real On and action states.

Right now the switch on the complex state sets kit 1 active when the On complex's Kit1 state equals KitStateEnum.Run1. It routes On1ToOn2, On2ToOn1 and OnOrOff to the activating indicators. Those names don't line up with what the rest of the code uses. The complex status view model already compares kit states against KitStateEnum.On and has a case for ComplexStateEnum.OffAction. So the indicator either doesn't build or never matches the state it's meant to catch.

I'll switch to KitStateEnum.On, On1Action, On2Action and OffAction, keeping the fallbacks as they are: a non-On Kit1 still shows set 2, and unmatched states still go to default. The same mismatch shows up in the panel that gates on Fllow and in the statistics rows that gate on Ok, Enabled, Run, Normal, Working and Executed, so those all need to move to ComplexStateEnum.On in the same change. The comment still mentions Run1 and needs a look. A test should feed On with Kit1 On and Kit1 Off, plus each action state, and check which indicator lights.